Several test classes each define their own small private helpers that read or set a WinForms control's Text on the UI thread. In one class they are called Text and SetText, in another Type and Text. Other tests skip the helpers and spell out the full Ui.Run(() => Ui.Get<Control>(...).Text) expression inline. It is the same operation written several ways, and every new test class has to copy it again. Reading and typing a control's text should be available once, alongside the other UI test helpers, so every test does it the same way.

Today this test class opens with two private statics, Text and SetText. They wrap Ui.Run around Ui.Get<Control>(form, control).Text, one to read it and one to assign it. Another class has the same pair under the names Type and Text. Some tests, such as the sysVol_Label, Soc_label and label34 checks, write the full lambda inline. Every copy marshals onto the UI thread through Ui.Run and looks the control up by field name through Ui.Get. Only the name and the location differ.

The duplication grew because the shared Ui helper class has Get, Run, Press and Call but nothing for the most common step, reading or typing a control's text. Each test author added their own copy. A shared helper also ends the naming drift, where the same setter is SetText in one file and Type in another.

I plan to add two public statics to Ui, Text(object form, string control) and SetText(object form, string control, string text). They take object, not Form, to match Press and the other Ui members. Both go through the existing Run and Get<Control>, so behaviour stays exactly what the local copies did: same thread, same lookup, same exceptions for a missing field. The other option is a base class for the test classes, but that would tie unrelated fixtures together for two one-liners. Extension methods on Form are also possible, but they would clash with Form's own Text property and read badly.

In this file the change is mechanical. I delete the two local helpers and call Ui.Text and Ui.SetText at every place that used them. That covers the log textbox assertions, the calibration and cell-count inputs, the event record reads, the exported parameter file path, and the serial-number label. Str stays local because it reads a string field, not a control, so it has nothing to do with this. In the parameter test file, Type becomes Ui.SetText and Text becomes Ui.Text. The inline Ui.Run(() => Ui.Get<Control>(...).Text) reads elsewhere can collapse to Ui.Text too. A few lambdas inside Ui.WaitFor still call Ui.Get<Control>(...).Text directly. I will leave them alone because they read from inside the polling predicate. Whether they should also use Ui.Text is a separate question.

One edge case: the deleted local helpers took Form while the new ones take object. Every call site passes a Form, so overload resolution is unaffected. Also, once the local helpers are gone, any call in a file still resolving to a local Text would no longer compile. A full build will catch leftovers, so I will rebuild the whole test project after the sweep.

No new test is needed, since the helpers are trivial delegations. The existing tests that use them pin the behaviour down. The EndsWith checks on userPageLog_textBox2 and upgtestPageLog_textBox1, the "25" versus "16" max-cells input path, and the 3650/3600 parameter round trip all prove that reads and writes still reach the real controls on the UI thread. If those keep passing unchanged, the refactor has not altered semantics.